The loading window's constructor sets the form's title and the big caption label's text in one nested assignment. It reads as a typo, and readers can't tell which `Text` is which. Both should still show the application title, but the code should make that plain.

The constructor creates `lblInfo` docked to the bottom, then adds a fill-docked label whose initializer reads `Text = Text = "نرم افزار حسابداری"`. Inside an object initializer, the left `Text` is the label's member. The right-hand `Text` is an ordinary expression, so it resolves to the enclosing form's `Text` property. The form title gets assigned first, and that value then flows into the label. The behaviour is fine, but it depends on a subtle scoping rule and looks like a doubled-word slip. Someone tidying it could easily "fix" it and leave the window title blank.

I'll assign the form's `Text` as its own statement just before adding the label, then set the label's `Text` from the form's `Text`. The order of effects shifts slightly: the title is now set before the label is constructed, not inside its initializer. The font and docking are unchanged. A test should check that both the form's `Text` and the fill label's `Text` equal the title string after construction.